Several tests in this mode and lesson suite still drive the game by calling component methods straight through the command console: opening chapter select, starting Attack Endless, handling the tip and gift pages, confirming the pet panel, and answering the in-game lessons. That skips the actual buttons, so a broken wiring, a disabled button or a panel that fails to open or close goes unnoticed. Make these tests act as a player does: tap the real buttons along the real screen flow, and check that the expected panels appear and disappear along the way.

Right now the tests reach chapter select with "call Capter.goSelectChapter", which jumps past hero select. Attack Endless is worse. After tapping the mode button, StartEndless calls ChapterMgr.SetLoadAttackEndlessChapter, switches off the AttackEndlessPanel and CapterPanel by hand, and later switches GamePanel on by hand. The test builds the screen state it needs rather than checking that the game builds it. The VIP coin chapter test calls TipMessage.diamondBuyBtn and GiftPanel.close. The teaching test calls Capter.goSelectChapter, SelectPetPanel.gamePlay, GamePanel.SetRunAttack and GamePanel.SetRunJump. Each of these gets past a step the player must pass through a button.

Every place that opened chapter select should use one shared TestGame helper that walks from hero select through the real button. The other test file gets the same helper, so the two files stay consistent. For Attack Endless I want to tap the panel's Start button. Right after the tap, both the Attack Endless panel and the chapter panel should be inactive. Once loading ends, I assert that GamePanel is active rather than forcing it on. If the game ever stops showing the game panel, the test fails instead of hiding it. The tip's BuyByDiamond and the gift page's Close become taps on their paths.

StartCoinChapter needs care. In the VIP coin test, the gift page closes back onto the chapter panel, so walking to chapter select again from there would be wrong. I only call the helper when capterPanel is not already active. In the later uses it still navigates as before.

The teaching test changes the most. The old call hid a real constraint: hero select opens on the second hero, curPlayerI is 1, and the Start lesson leaves Next disabled there because the lesson only opens it for the first hero. I assert both facts, tap Role0, then tap Next through its real path, and check that the chapter panel is showing. The pet panel's goPlay button and the two game-lesson buttons have no fixed names I want to hardcode. The run-attack button is RunAttackMove's btnRTF on CtrlBtn, and the jump button is GamePanel.Run. So I resolve their paths from the live objects with TestGame.PathOf. If the prefab hierarchy moves, the test still finds the button the code really uses.

One call stays as it is: GamePanel.RightDown in the coin chapter flight. That hold is wired through an EventTrigger, and no button carries it, so a tap has nothing to hit. I leave a short comment there so nobody "fixes" it later.

These tests should pin down the flow, not just the end state. Tapping Start on Attack Endless closes both panels at once, and the load ends on an active game panel. The Start lesson keeps Next disabled for the second hero and enables it for the first. Tapping Next reaches the chapter panel. The lesson buttons, when tapped, set saveGameTeachI and clear the teaching overlay as the existing asserts expect. I also need to check that these button paths, such as UiMgr/AttackEndlessPanel/Start, UiMgr/TipMessage/BuyByDiamond and UiMgr/GiftPanel/Close, really exist in the scene under those names.